The domain `PerformanceLevel` enum names its two lowest levels `XXLow` and `XLow`, while the persisted enum uses `Xxlow` and `Xlow`. Make the domain members follow the same casing as the persisted ones. That keeps names consistent across layers, so they are easier to read and keep in sync. Mapping behaviour stays exactly as it is.

The persistence mapper translates between `PersistedPerformanceLevel` and `PerformanceLevel` in both directions with switch expressions. Today the persisted `Xxlow` maps to `PerformanceLevel.XXLow` and `Xlow` to `PerformanceLevel.XLow`, and the reverse switch does the opposite. The only thing wrong is the casing: the persisted enum's casing probably comes from outside this file. I am renaming the domain members to `Xxlow` and `Xlow` and not the persisted ones. Changing the persisted side would risk touching stored or serialized data, and the domain enum is the one we own.

Because these are C# enum member names, every other reference to `PerformanceLevel.XXLow` or `PerformanceLevel.XLow` will stop compiling until it is updated. So I need to rename the members in the enum definition and update every usage across the project, plus any tests or UI code. I should also check whether the domain enum is serialized anywhere by name, for example JSON with string enums. If it is, the rename changes the wire format and needs a look. Underlying numeric values must stay the same. A round-trip test over every enum value in both directions should pin down that the mapping is unchanged.